Symbology node data in the SymbologyCommon namespace behaves inconsistently. One class declares its own IsList, which hides the inherited one, so callers see different values depending on the reference type. ProjectBackgroundMapData.NodeTitle ignores any title that was set. Both properties should report the stored value consistently.

Right now one data class declares a public auto-property IsList that hides the IsList it inherits. A caller holding the object through the base type reads and writes one field, and a caller holding it as the derived type uses another, so the two can drift apart. The fix is to delete the redeclaration so there is a single IsList. Overriding the property would be the other option, but that means changing the base, and the derived copy adds nothing. Anything that currently relies on the derived copy probably still compiles against the inherited member, but that needs a look.

In ProjectBackgroundMapData, the NodeTitle setter stores into _nodeTitle while the getter always returns the literal "Background map". I'll make the getter return _nodeTitle. Its initializer is already "Background map", so untouched objects keep the same title. I'll drop the stale comments that described the old behaviour. Tests should check that a set title round-trips, that the default is "Background map", and that IsList matches whether it is set through the base or the derived reference.